The configured data source class in the UI data-source code needs to compile cleanly alongside the new partial pieces and tests being added around it. Today it imports a number of namespaces (command palette, diagnostics, updating and several others) that it does not use and that probably should not be dependencies of this class. Its `LastOAuthSettings` property also declares its tuple type with element names that probably clash with the declaration it has to agree with. The wanted outcome is a class whose imports reflect what it actually uses and whose OAuth-settings property has a type the rest of the code accepts, with unchanged behaviour.

The property `LastOAuthSettings` returns None when `OAuthTokens` is empty. Otherwise it returns a pair: the settings parsed from the first token's stored authorized settings, and that token's `Version` from `oAuthTokensRepository`. Its declared type is a `Maybe` of a tuple with elements named `Settings` and `Version`. Both branches build the tuple with those same names, either through `Maybe.None<...>()` or through the explicit cast. `ParseTokenSettings` deserializes the persisted JSON through the settings collection serialization converter. None of this logic is wrong, and I do not want to alter it.

The problem is at the edges of the class. The using block pulls in `ObmeDor.Core.CommandPalette`, `ObmeDor.Core.Diagnostics`, two extra incremental-load namespaces, `ObmeDor.Core.Updating`, `ObmeDor.Updating`, `ObmeDor.Updating.Commands.DataSource` and several `GarmeFen.Core` sub-namespaces. As far as I can tell nothing in this class uses them. They tie the UI data-source code to updating and command layers it has no business depending on. If any of those namespaces are not reachable from this project, they are probably also what breaks the build. I drop those imports and keep the ones the code still needs.

For the property type, I change the declared type to an unnamed `(IDataSourceSettingCollection, Version)` tuple. Most likely it has to agree with a member declared elsewhere without element names, since C# rejects an implementation whose tuple element names differ from its interface. That still needs a look against the declaring interface. I leave the body alone. Tuple types that differ only in element names convert by identity, so the named `Maybe.None` and the named cast still fit the unnamed declared type. The other option is to rename elements at the declaration site, but that could ripple into other implementers, so matching here is the smaller move.

The edge case is callers. Any code that reads `.Settings` or `.Version` off the value from this property, rather than deconstructing it, loses those names and fails to compile. I need to search the project for uses of `LastOAuthSettings`, and probably `AreOAuthTokensFresh` in particular, and switch them to deconstruction or positional access. The new partial file adds `ComputeOAuthSettings`, which returns the current `Settings` for comparison with the stored ones. That part should line up with the first element of this pair.

For verification, the project must build, and the new tests must compile and pass against the class. The schema freshness test hydrates a data source through `DataSourceHydrater` and checks `IsSourceSchemaFresh`. It starts stale, becomes fresh after `UpdateSourceTables`, and stays fresh after changing a setting that does not affect tables. The filter transfer test resolves through the plugin container. A test pinning down `LastOAuthSettings` itself would be worthwhile: None with no tokens, and otherwise the first token's parsed settings paired with its version.